In the user preferences dialog the handlers appear to be swapped. Changing the resolution combo box closes the dialog as if OK were pressed. Pressing OK does not close it and only toggles the enabled state of two controls. Each action should do its own job.

Right now CUserPrefDlg__OnSelchangeResolutionCombo calls CDialog__OnOK, so picking a new resolution dismisses the dialog at once. CUserPrefDlg__OnOK instead disables control 1011 and enables control 1015 through CWnd__GetDlgItem and CWnd__EnableWindow, and then returns without ending the dialog. The two bodies have clearly been put on the wrong handlers. The fix is to swap them, so a selection change updates those two controls and OK hands off to the base CDialog__OnOK. That is better than rewiring the message map, which probably maps the IDs correctly already. It also keeps each function's name honest.

A test, if the dialog can be driven, should pin down that a selection change leaves the dialog open with 1011 disabled and 1015 enabled. It should also check that OK ends the dialog through the base path. No other call sites should need changes.